The configurator form does not do its basic work. At start it does not show the brand saved by DeviceSelector in its title, menus, status label or icon. It does not pick up the meter path from the command line, and it does not warn when someone starts it by hand. It does not find the meter or show the factory defaults. The Modbus TCP tab never refreshes the network status. Editing the linearisation table, or moving its point-count slider, does not update anything, and the in/out curve is never drawn. Users need all of this to set up a meter.

Right now the form's code handles the firmware tab: entering it starts Timer2 to poll the bootloader and leaving it stops Timer2. It also handles the Ram 2 Rom step, which shows an error unless the reply's second byte is 0x83. Several handlers the form depends on have no body, though. Nothing runs on load. Nothing drives Timer1 on the Modbus TCP tab. Nothing reacts to the linearisation controls, and Panel5 has no paint logic. The result is an unbranded window with no device bound, a static Modbus page and an empty graph.

For load I read the branding from DeviceSelector's "Brand" settings (Name, ProdFamilyName, ProdCodeName, InstallPath) and fall back to Dorderia, APM, APM and the startup path. I put BrandProdFamilyName into the title, the APM menu item, the read and write menu items, the About item and the status label. Brand.ico is loaded only if it exists under the install path. The device path comes from Interaction.Command(). If the command line is empty, the program was started by hand. In that case an OkCancel warning says the meter functions are disabled, and Cancel closes the form and ends the app. Otherwise I fall back to the last "Program/Hid" path that DeviceSelector stored. Then I call Functions.RegisterMyApm, GoLoadDefaults and TransferDevMemImgWorkingToForm so the form opens showing defaults.

For the Modbus tab I copy the firmware tab's pattern instead of inventing a new one. Enter enables Timer1, Leave disables it, and each tick calls Functions.UpDateModBusInformation. That way the meter is polled only while the page is visible. The slider's scroll event calls UpdateScrollBar10Values, and every TextChanged in the in/out table calls ValidateAndShowLinear.

The graph is the delicate part. Nothing is drawn while Label74 is visible. Row 0 seeds the minimum and maximum of both columns, and the scan covers rows 1 to pointCount − 1, where pointCount is Track_Scale_NoDataPnts.Value. So the slider must already hold the current row count before Panel5 repaints, or the scale will be wrong. If every output is the same, the scale would divide by zero, so I draw a flat line at half the panel height instead. The inputs get no such guard, and that still needs a look: equal inputs would divide by zero and then fail the short conversion. Otherwise n rows give n − 1 segments. Each point is mapped linearly onto 0..Width − 1 and 0..Height − 1, and y is flipped so larger outputs sit higher. I do the scaling inside a checked block so a bad value throws instead of wrapping, and I step the loop counters unchecked.

Other code has to move with this. Functions becomes a static partial class, since everything on it is called statically. The declarations for Label74, Panel5, the Lin_In, Lin_Out and Lin_Lab controls, the tab control and the menu items have to be reorganised into the form's designer part, so that these handlers and the FormActions.Get_Lin_In_Ref and Get_Lin_Out_Ref lookups resolve. The event wiring probably needs checking too, so that each handler is attached.

Tests should check the following. With inputs from −10 to 10 on a panel 201 pixels wide, an input of 0 maps to x = 100. Equal outputs draw only the midline. A non-empty command line is used as the device path as given. An empty command line falls back to the stored Hid setting after OK, and ends the program after Cancel. Timer1 runs only while the Modbus TCP tab has focus.